An employee's work calendar tab cannot keep days of the employee's own. A user cannot mark public holidays, give selected days a day type, or clear those days for one employee without changing the shared calendar. We want employee-specific calendar days that are stored and that replace the calendar's original days.

The registration block in Dratara.Daldefen.Infrastructure.Data builds the proxy by calling AddService for each data service, all constructed from the same connectionString. It registers IEmployeeCalendarProxyService, which only links an employee to a calendar and a year. Nothing is registered for the per-employee day table, employeecalendarday. Any presenter that calls proxy.GetService for the new day service would therefore fail. The new tab's helpers need that service to load days by employee and to add, update and delete them.

The fix is one more AddService line for IEmployeeCalendarDayProxyService with an EmployeeCalendarDayProxyService built from connectionString. I am placing it next to the employee calendar entry, matching how every other service is wired, rather than building the service ad hoc inside the presenter. The presenter test should open the tab and insert Polish holidays. It should then assign a type to the Monday-to-Friday days and expect 261 working days plus 6 holidays. Finally it should unassign and expect the employee to have no days left.